Dropping a link from a recognised video platform onto the downloads window queues it as a plain direct download, so the page is fetched instead of the video. A copied link is offered as video, so dropped service links should resolve the same way. The window must also match the renamed job states.

Right now the drop handler reads the payload. When Links.Service recognises the link, it passes DownloadKind.Direct to center.Add. Any other link gets null, which leaves the kind to the center. Direct is wrong for service links: only the API can turn them into a file. DownloadCenter's clipboard path already offers service links as DownloadKind.Video. So I pass Video here too, keep the null branch unchanged, and update the comment to say the API resolves these links. I'd rather match the clipboard rule than add a new special case.

The job-state vocabulary has also changed to Running, Queued and Completed; DownloadCenter and JobRow now use Completed, and JobRow also uses Running. This window still refers to Active and Waiting in two places. The pause-all loop should pause jobs that are Running or Queued. The refresh tick should only refresh rows whose job is Running. Tests should check that a dropped service link arrives as Video and a plain link arrives with a null kind. They should also check that pause-all catches both running and queued jobs, and that completed rows are not refreshed.